The GUI task status processor has three rough edges. A cancel-finish request is not forwarded to the UI at all. The progress percentage can come out as NaN when nothing is being sent. Disposed instances still go through finalization. The UI should show a cancel finishing, progress should stay at a valid value, and disposal should be clean.

The progress calculation divides by issuer.Sending * 1.0f. When Sending is zero and there are no unprocessed tasks, the result is 0/0 in float, which is NaN rather than an exception. The clamp only checks percentNotProcessed < 0. NaN fails every comparison, so it slips through to whatever consumes the percentage. I'll extend that guard so NaN also falls back to 0. That keeps the existing "clamp to zero" meaning without adding a separate zero-divisor branch. A nonzero numerator over zero gives infinity, which this guard clamps only when it is negative, as it is when Sending is zero and notProcessedTasks is positive. That case is probably worth a look.

In the PreProcessIssue switch, there are cases for SetAllTo100Percent and TcpClosedCancelFinish but nothing for a plain CancelFinish. I'll add one that sends InternalIssuer.CancelFinish with 0, 0 and breaks, matching the style of its neighbors. I still need to confirm both enum members exist.

Dispose already cleans up the timer, the event handler and issuer. The class also has a finalizer, so Dispose should call GC.SuppressFinalize(this) to skip redundant finalization.

Tests should check three things: zero Sending yields 0 progress, CancelFinish reaches the UI, and a disposed instance isn't finalized.